Script functions and datatypes report errors by passing a bare numeric severity of 1 to ValueInvalid. Nobody reading the code can tell what that number means, and if the severity scale changes, every call site silently drifts. The severity should be stated by name everywhere so the intent is obvious.

In the Asc function, both failure paths build a ValueInvalid with the literal 1 as the second argument: the empty-string check and the catch around encoding conversion. Many other functions do the same, among them first, tail, substr, random, match, formatstring, the relation comparisons, select, relate, while, findsort and the string subscript code. The literal means "error", but the code never says so. I will use the named constant ValueInvalid.SEV_ERROR at every site instead. The constant is probably defined on ValueInvalid, so the meaning lives next to the type that interprets it.

This only works if SEV_ERROR has the same value as the 1 it replaces. I need to confirm that in ValueInvalid before touching callers. Then I want a project-wide search for any remaining "ValueInvalid(..., 1," calls, including ones with a Location cast or odd spacing. Behaviour should not change at all. Existing tests that check the severity of returned invalid values, such as Asc on an empty string, should still pass untouched.